The shop tests stop too early. The skill upgrade test never checks what happens when the player upgrades again with no points left, or whether the save matches. The gold purchase test hardcodes a product id string, checks only the in-memory balance and label, and never confirms that buying gold leaves ad removal off. Tighten both tests.

In the upgrade test the Spearman ends with Dame at 135 and Point at 0, but nothing calls UpgradeSkill again. A slip in the zero-points path, or a save out of step with the live state, would go unnoticed. I'll call CharacterShop ShopCharacterManager.UpgradeSkill 1 once more and read the saved CharacterInfo/Spearman/Dame, expecting 135. That covers both the refusal and the persistence. I'm reading the save, not the in-memory dictionary, because the on-disk state is what the player keeps.

In the gold test the answered SKU is a literal string. If the controller's id for the second item changes, the test answers a purchase nobody asked for and fails for the wrong reason. I'll get the value by reflection from BuyGoldController's private static ProductID_2, so the test follows the controller's own constant and the production field stays private. After the paid click I'll check that the saved Money is 21000, not just Money(p). I'll also check that ObscuredPrefs "RemoveAds" is still 0, so a gold pack can't turn on ad removal by mistake.